Two user-settings problems need fixing. First, deleting a user can remove the wrong account. If the camera's user list changes between the last fetch and the confirmation, a position from the stale list is applied to the refreshed one, so a neighbouring user may be deleted. The confirmed user, and only that user, should be deleted. Second, if the UI language changes while the Modify User window is open, the selected privilege level falls out of sync. Applying then stores the wrong group or rights. The user's group and rights should survive a language change unchanged.

In `DeleteUserButtonPressedAsync`, the user's position in `UserPrivilegeSettings.UserList` is found before the confirmation dialog. After "Yes", the code refetches the settings, and the list becomes a new object. The old `userIndex` is still used, as the existing comment admits. If a user before the target disappeared on the camera in the meantime, the index now points at the next user. I'll move the lookup by name inside the try block, after the refetch and after the built-in admin guard. A user who is no longer there then makes `First` throw inside the try, and the error is shown instead of the wrong account going. Because the lookup no longer runs before the dialog, the admin row probably now gets its confirmation and is then left alone by the guard, rather than `First` failing up front.

In `ModifyUserWindowViewModel`, the culture-change handler turns `SelectedPrivilegeLevel` back into a key with `GetPrivilegeLevelKey`. That string is a label in the old language. By the time the handler runs, `L` already returns the new culture's strings, so the old label does not match and falls through unchanged. `UpdateParameters` then rebuilds the labels from a non-key, and the group and rights are lost. Trying to look up old-culture strings would be fragile. Instead, I'll remember the key whenever a non-empty selection is made in `OnSelectedPrivilegeLevelChanged`, before the admin and suppress checks that skip the recalculation. The culture handler will then rebuild from that stored key.

Tests should pin both behaviours. For delete: add three users, fetch, then remove the first one directly on the camera. Confirming deletion of the middle user must delete it and leave the last one in place. Deleting the admin row must produce exactly one dialog, the confirmation, and no result message. For modify: open a Media user, switch to ja-JP, and assert the selection shows the localized Media user label. Apply must raise no dialogs, and the stored group must remain "Media user" with the same privilege list. The test must restore the culture in a finally block.